When a test is started with a valid reference weight but a tolerance that fails to parse, the start is refused, yet the reference weight has already been overwritten. A failed start should leave the test parameters as they were, so the previous reference weight, precision and unit stay in effect.

Right now the handler parses args[1] with " g" appended and assigns it straight to TestParameters.ReferenceWeight. Only after that does it parse args[2] as the tolerance with double.Parse. If the tolerance throws, the start fails, which according to a comment elsewhere in the same family of handlers means returning false. But the stored reference weight has already been replaced. Precision and Unit, which are read back from ReferenceWeight, are only set after the tolerance is parsed, so they keep their old values and no longer match the weight.

The fix I want is to parse the weight into a local, parse the tolerance, and assign the weight only after both have succeeded. That is less work than a try/catch with rollback. The same pattern is in the sibling test handlers and the adjustment handler, so they need the same reordering. Tolerance is still assigned before ReferenceWeight, but it cannot end up half-set. A test should feed a good weight with a bad tolerance and check that ReferenceWeight is unchanged.